In team edit, choosing a cheer (support) character for a sub member slot doesn't show up. Take the third party, where ユリス is alone. Open the sub members' first cheer slot and pick a free character such as 紗夜 from the cheer list. The slot keeps showing its old contents: no name and no cheer info for the new choice. Only the underlying team data changes. The slot should show the chosen character's name and cheer info right away. Saving should then post the party with that character as supportCharacterId1. Job 36's cheer flow should be covered by a test.

Right now TeamItem.changeSupportMemberData writes the new id into local_team_data_.support_team_[in_index].support_character_id_ and stops there. The display is only built once, in MemberItem's setup method. That method stores character_, sets the name label, and calls detail_.setCheerInfo with the party and the ids of the entries in the support list whose is_support is true. Nothing re-runs that display part after a cheer is picked, so the slot's label stays stale even though the data that will be saved is correct.

The fix I want is to split MemberItem's setup. A new public updateSupportMemberData(Character, PartyData, List<SupportCharacterData>) takes over assigning character_ and filling in the name and cheer info, or clearing the name when the character is null. The setup keeps the index, the button hiding, the detail onClick binding and the long-tap hookup, and calls the new method. The long-tap closure reads character_ when it fires, so it picks up later updates without being rebound. I'd rather have that than re-run the whole setup, which would rebind events that don't change.

changeSupportMemberData then looks up the MemberItem in support_member_list_ with a matching index and calls updateSupportMemberData on it. When the character is null it passes an empty list. Otherwise it passes SupportCharacterDataCreator.getSupportCharacterDataList(in_character, character_list_), which I expect matches how the initial list is built; that still needs a check. A missing item is skipped rather than dereferenced.

The test follows the user's steps. It opens TeamEdit from TrainingSelect, selects Team3, switches to the sub view, and clicks the first Support slot's Detail. It waits for the cheer list and checks the info title, "メンバーの中で応援できるキャラクター". It takes the second CheerCharacterItem and confirms it is chara_id 2. The first tap centres it, so the test waits until the item's UIEventTrigger has an onClick bound. A second tap sets it, and the slot's Name label must become 紗夜. Save must show the completion popup, and the single POST to api/parties must carry partyNo 2 and supportCharacterId1 2, with no errors logged.